The dialog view models for bookmarks, annotations, playback and close dialogs still build their commands with the old `ActionCommand` type and import the `ViewerSDK.Wrapper` and `GarbeLia.Core.Ebook.Engine.UIInfo`/`Util` namespaces. The viewer project is moving off those layers. The jump, jump-to-close and remove-bookmark commands should keep behaving as they do today while depending only on the command type the rest of the viewer now uses.

Today this bookmark-list view model creates `JumpCommand`, `JumpToCloseCommand` and `RemoveBookmarkCommand` lazily. Each one is an `ActionCommand` wrapping a local method: `OnePageJump`, `OnePageJumpToClose` or `RemoveBookmark`. The file also pulls in `ViewerSDK.Wrapper`, `ViewerSDK.Wrapper.Define`, `GarbeLia.Core.Ebook.Engine.UIInfo` and `GarbeLia.Core.Ebook.Engine.Util`. As far as I can tell, the only reason for those is `ActionCommand` and similar helpers. The viewer is standardising on `RelayCommand3`, which the new bookmark item view model already uses with a plain lambda. So the simplest consistent move is to swap the constructor type and drop the unused usings. I considered a GalaSoft MvvmLight `RelayCommand`, since `GalaSoft.MvvmLight` is already imported, but that would diverge from the sibling view models, which switch to `RelayCommand3` in the same way.

The lazy `??` caching pattern stays exactly as it is. The sibling annotation view model passes a can-execute predicate (`CanUpdateComment`), so `RelayCommand3` has to accept both the single-action and action-plus-predicate forms. I still need to check whether the local methods take a parameter, which would affect which overload `RelayCommand3` binds to. After the usings are removed, the build has to succeed with no leftover references to the old namespaces. A test should confirm that each command executes its target method and returns the same instance on repeated access.